The DNS resolution callback in the DnsUpdate class is hard to read and review. Its locals have placeholder names such as text, text2, array, array2, flag, flag2, item, item2 and item3. A reader cannot tell which value is the host name, which is the resolved address list, or which boolean tracks IPv4 and which tracks IPv6. This matters because the IP-version fallback logic depends on getting those two flags right. Give everything meaningful names so the callback can be maintained safely. Resolution, device updates, logging and events must behave exactly as they do today.

The callback runs under m_lock. It takes the host name from ar.AsyncState, and if the operation completed it calls Dns.EndGetHostAddresses. A failure there is logged and a failed event is sent. After that it gets the devices for the domain from DeviceManager.GetDeviceListByDomainName and loops over the returned addresses. For each address with a non-empty string form, it writes the text into IpAddressV4 or IpAddressV6 on every device's URL, depending on AddressFamily, and sets one of two booleans. If either boolean is set, each device's IPVersion is adjusted: Unknown becomes IPv4 when an IPv4 address was seen and IPv6 otherwise, and an existing preference falls over to the other family when its own family is missing. Finally SendEvent reports whether anything resolved.

The logic holds up. What's missing is legibility. The names text and text2 hide the difference between the host name and an address string, and flag and flag2 force a reader to look back at the switch to learn which family each one means. That is exactly where a future edit could swap them and quietly invert the fallback. So I want a rename only: hostName, addresses, address, addressText, hasIpV4 and hasIpV6, plus a single device variable for the per-device loops.

There is also an extra local that copies the address array just so the foreach can run over it. I can loop over addresses directly, since the array is never reassigned. The three loops over deviceListByDomainName each currently need a different name, but those loops sit in separate scopes: two are in separate switch case blocks, each with its own braces, and the third comes after the address loop. So they can all use device without a naming conflict. I'll check that reusing the name inside the case blocks compiles, because C# does not allow a local to shadow one in an enclosing scope. Sibling scopes are fine, though.

I'll leave deviceListByDomainName, the Count() check and the rest of the control flow as they are. I'm deliberately not tightening anything here, for example replacing Count() with Any(), or merging the two per-family loops. Mixing behavioural tweaks into a rename makes the review harder, and Count() enumerates the sequence, so changing it could matter if GetDeviceListByDomainName returns a lazy sequence. The log message text stays byte-for-byte identical apart from the interpolated variable, which is the same value under a new name. Everything stays in this one method; nothing outside it depends on these locals.

The edge cases to preserve are these. An empty host name, or a null or empty address array, still sends a failed event. An address whose string form is empty is still skipped. When several addresses of the same family come back, the last one still wins, because each iteration overwrites the property. Address families other than InterNetwork and InterNetworkV6 still fall through the switch untouched. The non-completed branch still logs "Error resolve" and sends a failed event.

A test should cover the IPVersion transitions, since that is where a mix-up between the two flags would show. With only IPv6 addresses resolved, a device set to IPv4 should move to IPv6 and an Unknown device should become IPv6. With only IPv4 addresses, an IPv6 device should move to IPv4. With both families present, existing preferences should stay unchanged. Each case should also assert the value passed to SendEvent. Testing this probably needs a seam around the DNS call and DeviceManager, and I still need to look at how those are reachable from tests.